The alarm computer is given link states from a mixed set of ResourceExternalState values, such as Available/Unavailable, Connected/Disconnected and LeanDeviceIsNotReachable. The same condition can arrive under different names depending on the call site. I want a single consistent vocabulary so alarms evaluate link status reliably.

In this file, the periodic run tells AlarmComputer.ExternalStateChanged that the global (empty-coordinate) state is Available. When a resource alarm is built, its dataLinkState is Available if LeanDataAcquisitionStatus is Running and Unavailable otherwise. Other call sites report the same facts as Connected, Disconnected or LeanDeviceIsNotReachable. Because the names overlap, the alarm logic has to treat several labels as one condition, and a mismatch can leave an alarm in the wrong external state.

I am settling on three states with clear meanings. Running means acquisition is live. AcquisitionStopped means the supervisor has stopped acquiring. NoLink means the device or resource is unreachable. I am not simply mapping Unavailable to NoLink, because a stopped acquisition is a different cause from a lost link. The alarm-delay and display logic should probably be able to tell the two apart.

Other places need the same update: the initialization call and InitializeAlarmStatus elsewhere, and the SetExternal call in AlarmCoordinator. The old enum members probably need to be removed after that, and any remaining users checked.

Tests should pin down three things. A new resource gets Running when LeanDataAcquisitionStatus is Running. It gets AcquisitionStopped for any other status. The periodic run reports Running for the empty coordinate.